The skill component is incomplete and does not build. It refers to an owner reference, a headless check, a human-owner flag, a main-character check, event-raising helpers and delayed calls that nothing defines. Its IsHeadless property is never set, so it always reads false. It also calls assertion and naming APIs in forms that don't exist. Skills need to find their character's parts when created, count cooldowns down, raise their events, run delayed work, and behave correctly on headless instances. Without this the game can't ship any skill behaviour.

Right now SkillComponent compiles against members nobody provides. The code uses an owner field and calls Application.IsHeadless and isOwnerHuman. It calls IsSkillOnMainCharacter, a family of Push...Event methods, and AddDelayedCall. It also runs Assert(() => ...) in the recycle checks. Meanwhile the Scriptable IsHeadless property is a getter-only auto-property that nothing assigns, so scripts reading it always get false. OnDiscreteMorphemeEvent reads owner.name and e.eventName, which don't match the Name and EventName members used elsewhere. A few usings (PreloadPhase, DeferredObject, BeingHit) are dead.

I want one source of truth for headless. I'll make IsHeadless read GameApplication.Instance.Args.Headless, guarding against a null instance or null args. Every Application.IsHeadless call site then uses that property, which also fixes the value scripts see. The same goes for the owner flag: IsOwnerAI already exists, so I'll use !IsOwnerAI rather than add a second isOwnerHuman field that could drift out of sync. For IsSkillOnMainCharacter, I'll compare charComp against the CharacterFollowed of the world's MainCharacterManagerComponent. It returns false when World, charComp or the manager is missing.

Wiring splits into lifecycle hooks. On create, the skill sits under its character's object, so I resolve the owner with GameObject.Root(). That climbs to the topmost ancestor below the world or scene root, and an object with no parent is its own root. From the owner I take the character, skill stack, targeting, blackboard, AI targeting, elemental scaler and database, plus the sound component on the skill's own object and two randoms (the sync one seeded with 0). Level-wide parts such as the nav mesh, area permission, gameplay, HUD and grid can only be found once the world has started, so I look them up then. In that same step I fall back to a world-level GameDatabase if the owner carries none. Post-start fills the charges to ChargeCount. Update counts CooldownTimer down by the world delta, clamped at zero and skipped while FrozenCooldown is set. At zero it calls ResetSkillCooldown(false), then runs the delayed calls.

The event pushers are thin null-safe invokes. The one with logic is the targeting-ended event: it reports canceled only when the skill is neither in cooldown nor applying, and it raises OnSkillUnlocked when locked is set. Delayed calls are closures that keep their own elapsed counter. The counter is checked before it's incremented, so a zero delay fires on the first update after scheduling. That is what the channeling interaction needs, so it fires once the new clip has started. Each call is marked SkillEndShouldInterrupt so a skill reset drops it. A call removes itself before running its action. Whether UpdateDelayedCalls tolerates removal mid-iteration still needs a look.

The other fixes are smaller. The recycle assertions move to Log.Assert with plain booleans. The morpheme handler uses owner.Name and e.EventName, and it still matches owners by name on purpose. The dead usings go. Callers elsewhere are moving from Ixtarex.Logs.Log to Ixtarex.Log while this file keeps using Ixtarex.Logs. I should check that both names resolve, or the build will still fail.

Tests should pin down several things:
- IsHeadless follows the headless argument and is false with no application.
- Root() returns the character object for a nested skill and the object itself when it has no parent.
- The cooldown stops at zero, triggers the reset, and does not move while frozen.
- A zero-delay call runs on the next update, exactly once.
- The targeting-ended canceled flag matches the inCooldown and applying combinations.
- IsSkillOnMainCharacter is true only for the followed character.